Component lookups in the camera switcher, and similar spots elsewhere in the Unity scripts, use the old untyped form with explicit casts. They are noisy and hard to read. The lookups should use the typed, generic style, and behaviour should stay exactly the same.

CameraSwitcher currently gets its CamSmoothFollow through GetComponent(typeof(CamSmoothFollow)) and casts the result before toggling enabled. It does this in both branches of the start-index check and in both branches of the CameraSwitch logic. Calling the generic GetComponent<CamSmoothFollow>() returns the same component already typed, so the cast goes away and the enable/disable calls read cleanly. If the component is missing, both forms throw on the .enabled access, so that edge case behaves the same as before. I'm keeping the if/else shape rather than collapsing it to a single boolean assignment, so the edit stays a mechanical cleanup with no logic change.

Other scripts get the same treatment: the GameManager lookup in ChooseCar, a float cast in policeSirens, an `as GameObject` after Instantiate, and the guiTexture casts in controlsa and startdeactive. Any remaining untyped lookups probably still need a look. There is no new behaviour to pin down in a test. A smoke check that switching to viewpoint 1 enables smooth follow and other viewpoints disable it is enough.